The flood-height config has two settings. One lifts the rendered ocean surface on water tiles, and one patches water-surface height queries. Nothing checks that each setting works on its own. Turning either one off should disable only its own part, while the other part still follows the applied flood height. That way users can drop one behaviour if it clashes with other mods.

The tests already cover flood height through a ModWorld built with NoTides, and they type console commands such as "floods set 2.5". No test checks that EnableOceanRendererLift and EnableWaterSurfaceQueryPatch in the [Flood Height] section are independent. A regression could tie them together, for example by having one flag gate both behaviours, and nothing would catch it. I want a test that turns each flag off in turn. Whether the production code already keeps the two apart still needs a look when I run the test.

For each case I set the flood to 2.5 and take the first tile from WaterTiles. I then compare two values. The first is the y of m_waterSurface's transform, which is the visual lift. The second is GetWaterSurface at the tile's own position, which is the query. With the lift off, the transform should stay at HostWorld.SeaLevel while the query returns SeaLevel plus 2.5. With the query patch off, it should be the reverse. Putting both cases in one test, and asserting both values each time, pins down that each setting controls only its own behaviour. I allow three decimal places of tolerance for float drift.